The series-parallel layout code uses a shape type whose name, UWXT, says nothing about its purpose. This type holds the layout result for each decomposition node. It carries bounds, connectors and offsets, it is stored per node in the layout context, and placers and routers pass it around. Anyone reading LayoutNode, ApplyOffset or the child-offset loops has to trace the type back to find out what it represents. The type should have a name that describes it as the series-parallel layout shape, used the same way everywhere it appears. Layout behaviour should not change at all.

In this file the type appears wherever a decomposition node's layout result is handled. The main loop in the layout step calls LayoutNode and stores the result with context.SetNodeShape. The offset-propagation block reads the parent's shape from CreateDefaultSubtreeShape on nd.YX3r.Source to get dx and dy through dWX6 and qWX4, then shifts the node's own shape with QWXB and kWXz. Both loops over node.aX3P fetch each child's shape and skip children with no result. ApplyOffset shifts a node's shape with BWXq. All of these declare locals of type W3.UWXT, and LayoutNode returns that type. Nothing about the logic is wrong. The problem is that the type name hides its purpose.

I'm renaming the type itself to SeriesParallelShape and updating every reference. The other option would be a using alias or a thin wrapper in this file. That would make this file read better, but the old name would stay in SeriesParallelLayoutContext, in the placers, and in the router and factory interfaces. Renaming at the source keeps one name across the whole project.

The rename has to reach everything that mentions the type. The context's nodeShapes map, CreateNodeDataMap, DisposeDataMap, CreateNodeShape, CreateDefaultSubtreeShape and SetNodeShape all need it. So do the oWWk.HNG5 implementations in zWWh, HWWT and SeriesParallelPlacer, and SeriesParallelPlacer's AssignPorts, PlaceAdjacent and CalculateUpperDistance. IRouteFactory.Create needs it too. The nested connector type e5Mc must be qualified under the new name in ISeriesParallelEdgeRouter and anywhere else connectors are listed. The type's own declaration and constructors also change, along with any other files that probably still refer to UWXT. I'll let the compiler find those. Because the type is only referenced by name, a missed reference fails the build rather than quietly changing behaviour.

There are no edge cases in the logic, since method bodies change only in type names. Members with unclear names, such as dWX6, qWX4, QWXB, kWXz, aW5L and BWXq, keep their names for now so this stays a pure type rename. For testing, I want the existing series-parallel layout tests to pass unchanged and the coordinates they produce to stay identical. That covers child offsets, group insets from HWWT, and edge routes computed through connectors.